In tests, the options window's language drop-down cannot be used. Tapping a row of the list should pick that language for the window to save. The player's country should also be picked from the country menu inside that window, not from a menu loaded on its own. Both are needed so tests can cover the language and country flows end to end.

The prefab fix-up switch in Prefabs only handles prefabs such as GUIBuildNew, wiring up parts the art-less placeholders lack. The GUIOption prefab gets nothing. Its language ScrollDownMenu has no row limit set, and its CountryChooseMenu child has no CountryChooseMenu component. So the country test has to instantiate the menu prefab itself and attach the component by hand. Rows of type cUI_ScrollDownMenuSlot leave m_BG_Button empty, so nothing on a row can be clicked.

I am adding a GUIOption case. It sets m_MaxListAmount to 2, one row for each language that Awake lists, and attaches CountryChooseMenu to the "CountryChooseMenu" child. A cUI_ScrollDownMenuSlot case points m_BG_Button at the row's own tk2dUIItem. ScrollListDynamicListController.OnClickSlot traces a tap to the row under the button, so the row itself has to be that button.

The new test opens the list twice. It taps the second row, then the first, checks each time that exactly two rows exist and that LanguageType follows the row index, and then checks that the window closes. The country test changes to go through the window's own menu. The mall test's hand-made tabs probably move into the fix-up too, but that still needs a look.